The course screen in the lobby has two bugs. The progress ring and its percent label stay at zero for every partly finished course, and only show progress once a course is complete. Opening an episode's course list again and again also seems to add more and more padding slots. Progress should show correctly, and the episode list should look the same each time it opens.

When the course list is built, episodelist is taken straight from GameMapDescManager.GetEpisodeCourseList and then padding entries are added past courselistcount. That getter probably returns the list the manager keeps, not a copy. If so, each rebuild adds more padding to the shared table data, and every later reader sees it. I will build a new List<int> from the result, so the padding lives only in this screen's local list. I prefer this to changing the manager to return a copy, because other callers may rely on that list as it is. courselistcount is still read before any padding, so the build loop covers the same entries.

For the ring, course.CurPoint / desc1.MaxScore looks like integer division. Anything below the maximum truncates to 0, which explains the empty ring and the "0%" label. I will cast CurPoint to float. percentprogress keeps its truncation, so 0.456 shows "45%". A MaxScore of zero still needs a look. A test should check that a half-finished course shows 0.5 and "50%", and that reopening an episode leaves the manager's list length the same.